The scoreboard only recognises strikes and spares when exactly ten pins fall. If a lane is set up with a different number of pins, knocking them all down is not counted as a strike, clearing the rest with the second ball is not a spare, and the board never shows "X" for those throws, including the bonus throws in the last frame. Strike and spare detection, and the way the board marks them, should follow the lane's actual pin count. Then games with fewer or more pins score and display correctly, not only the standard ten-pin setup.

Right now ScoreboardManager compares against a literal 10 everywhere a full rack matters. On the first turn, droppedPins == 10 sets IsStrike and records the shot. On the second turn, GetShotScore(0) + droppedPins == 10 with no strike sets IsSpare. The frame renderer writes "X" when the first shot equals 10. The per-throw formatter decides on "X" for a strike, including the final-frame cases where the second or third ball is a strike after a strike or spare, using a chain of == 10 and != 10 checks. The cause is simply that the rack size is baked in, so any other pin count breaks all of these checks at once.

I want a single value for the rack size, _maxPins, and every one of these checks should compare against it, not against 10. I'm not adding a separate mode flag or a second set of branches for other pin counts: the rules are identical, only the threshold differs. I need to confirm where _maxPins is declared and that it is set from the actual pin setup before any scoring happens. Otherwise it is probably left at a default that does not match the lane. I also need to search the rest of the file for other 10s that mean "all pins", such as spare marking or bonus totals, and for 10s that mean something else. Round count comes from ScoreManager.Length, so that stays as it is.

The tricky part is the final-frame condition in the formatter. Its != _maxPins term must still tell a fresh rack after a strike apart from a spare, and the IsSpare path on turn 3 must keep working. Tests should use a non-ten pin count and check that a full knockdown on the first ball is marked a strike and shown as "X". They should check that two balls summing to the pin count become a spare, and that last-frame bonus throws are shown correctly after a strike and after a spare. One ten-pin game should also be run to confirm nothing changes for the standard setup.